When a parish (freguesia) is given together with a site designation, the sites-by-area query filters the designation against the SITIO column. That matches nothing useful, so results come back wrong. Matching should run against the site designation column, as it does when no parish is given.

When a parish is given, the code builds the request from the FREGUESIA marker. If desigSitio is also set, it adds an exact filter on SitiosMarkers.SITIO with the upper-cased value. SITIO is probably the site code, and desigSitio is the human-readable designation, so this compares a name against a code and the lookup misses. The comment even contrasts this branch with the non-parish branch, which matches against DESIGSITIO using Contains. That branch needs a look to confirm it really uses Contains. The fix is to point the filter at SitiosMarkers.DESIGSITIO and update the comment to match.

I keep the exact upper-case match and the same op instead of switching to Contains. The parish already narrows the results, and that behaviour is deliberately different. An empty or whitespace desigSitio still skips the filter. A test should check that with a parish and a designation, the request carries a DESIGSITIO filter holding the upper-cased value and no SITIO filter.